Generator objects in this CircuitPython port only support iteration and `send`. Python code that calls `gen.close()`, `gen.throw(exc)` or MicroPython's `gen.pend_throw(exc)` fails with an attribute error. This breaks cleanup patterns, coroutine-style code and anything that injects exceptions into a running generator. The generator type should offer these methods with the usual semantics. `close` should end the generator quietly. If the generator keeps yielding after being told to exit, that should be reported as "generator ignored GeneratorExit". `throw` should raise the given exception inside the generator. `pend_throw` should queue an exception for the next resume.

Right now `init_vm` builds the generator instance type with a one-entry locals dict holding only `send`. `gen_resume_and_raise` takes a bool `iter` and always passes a null throw value into `mp_obj_gen_resume`. That function in turn always runs `mp_execute_bytecode` with null. So there is no way to push an exception into a suspended frame. The resume path already has the hook, though. I'll thread `throw_value` through to `mp_execute_bytecode`. When no throw value is given, I'll fall back to a pending exception taken from `pend_exc`. That probably needs a field on `mp_obj_gen_instance_t`, which I still have to check.

`gen_resume_and_raise` needs three behaviours: next, send/throw, and close. I'll replace the bool with an int `how` rather than adding another bool. Close differs in two ways. A yield becomes a RuntimeError, which needs a new static string `_str_1` in the generator globals. A normal return, or a GeneratorExit coming back out, both return None. Throwing into a just-started generator must not trigger the "can't send non-None value" check, so that check only applies when nothing is being thrown. `throw` takes 2 to 4 args. If a third argument is an exception instance, it is used; otherwise the second is made into a raise object.

While I'm here, I'll move the static string stores to a `store_static_str` helper. Hand-counted `Span` lengths are easy to get wrong, and that also lets me drop `using System`. The dict goes to four entries: close, send, throw, pend_throw. I don't know if the fixed-dict lookup depends on entry order, so that needs a check. New qstrs and `_obj` slots for close/throw/pend_throw also need to exist.

Tests should cover several cases. close on a fresh generator, a suspended one and a finished one should return None. A generator that yields from an `except GeneratorExit` should raise RuntimeError on close. throw should be catchable inside the generator and propagate when uncaught. pend_throw should return the previous pending value, with None clearing it. send(non-None) on a fresh generator should still fail.